Closing the hotkey editor window with no app loaded crashes. Nothing was ever loaded in that case, so closing should simply close the window and do its usual cleanup. It should not fail trying to restore hotkeys from an app that does not exist.

Today directClose closes the window and runs doClearWork and doCloseWork. It then reloads StorageFileHotkeys from SavedFileObject.getAllHotkeys() with no check. When no app has been chosen, SavedFileObject is probably null, so that call throws. Order matters here. The reload has to come after the close so unsaved edits are dropped. I want to keep that order and only skip the reload when SavedFileObject is null. If nothing was loaded, there is nothing to restore.

The code right after it still reads StorageFileHotkeys.Count. That is fine only if StorageFileHotkeys is never null when no app is loaded. It probably starts as an empty collection, but I still need to check where it is initialized. I am not adding a null guard on it here. A test should open the window, close it without picking an app, and confirm nothing throws and key input is left unchanged. A second test should confirm that with an app loaded, unsaved edits are still discarded on close.